In the MySQL data store, an "ends with" filter returns the wrong rows: it behaves like "does not start with". The substring-match operators have names that do not say what they do, and there is no way to ask for "does not start with" or "does not end with". The store also does not report that its timestamp columns are set by the server on insert and update. Text filters should match what their names say, and that feature should be reported.

In `GetComparisonSql`, `InstanceOf` builds a substring LIKE with `GetWilcard(dataType)` on both sides of the escaped value, and `NotInstanceOf` wraps that in NOT. `BeginsWith` builds a prefix LIKE. The `EndsWith` case has the same body as a negated prefix match, so it returns every row that does not start with the value, which is neither a suffix match nor its negation. I will give the operators names that describe them: `Contains`, `NotContains` and `StartsWith`. `EndsWith` will put the wildcard before the value. `NotStartsWith` will take the negated prefix form that `EndsWith` wrongly produces today, and `NotEndsWith` will negate the suffix form. All of them keep using `EscapeLiteral` and the per-type wildcard, and any other operator still goes to the base class. The `CriteriaOperator` enum has to have these members, and any callers that use the old names probably need updating. That still needs a look.

In `SupportsFeature`, `AutoUpdateTimeStampColumns` currently falls through to false. The column mapping now makes a Timestamp column `TIMESTAMP(6) DEFAULT CURRENT_TIMESTAMP(6) ON UPDATE CURRENT_TIMESTAMP(6)`, so the server sets it on insert and update, and the store should return true. Tests should check the SQL for each of the six text operators. For example, `EndsWith` with "ab" should give a LIKE with the wildcard before "ab" only, not NOT LIKE. A value that contains a quote should be escaped. The feature check should return true.